In the sub-form code, form types and ordinary numbers are mixed up. Some checks on `type_` compare against bare numbers such as 2, 5, 8, 21, 28, 29 and 99, even though named type constants exist for them. At the same time, two plain quantities borrow unrelated type constants: the lottery decay cap and a dialog height. This makes the drawing and lottery logic hard to read, and any renumbering of types would silently change sizes. I want the type checks to read by name and the numeric values to read as numbers, with no change in behaviour.

Two small pieces of the form code work correctly today but say the wrong thing. In UpdateLotterySampleIndices, the per-level decay factor starts at 25 and grows by 15 with each refresh. It is capped with AppData.ClampMax against TYPE_ANALYZE_ITEM, and the comment above it even spells the cap as that constant. In Draw, the config dialog's height is declared as `const int HEIGHT = TYPE_ARENA_EXPLAIN`. Neither value is a form type. They are a cap and a pixel height that happen to share a value with a type id. That pairing is fragile: renumbering TYPE_ANALYZE_ITEM or TYPE_ARENA_EXPLAIN would quietly change lottery odds or dialog placement.

The opposite problem sits elsewhere in Draw. Several tests on `type_` use bare literals: 2 before UpdateMenuLayout, 21 and 99 in the shop lists that shift y up by 10 and x by 25 under the sort menu, 5 for the save menu when topFormId is 1, 8 for the config branch, and 28 and 29 in the airplane-list group that sets sx. Their neighbours in the same conditions already use named constants such as TYPE_PLANE_SHOP and TYPE_PAWN_SHOP. I mean to use TYPE_MAIN_MENU, TYPE_PUMPKIN_SHOP, TYPE_CUSTOM_SHOP, TYPE_SAVE_MENU, TYPE_CONFIG, TYPE_AIRPLANE_LIST and TYPE_BOARD_AIRPLANELIST. Before I commit, I still need to check that each of these really holds the literal it replaces. If any differs, this stops being a no-op.

For the two misused constants, I'll write the cap as 75 and the height as 210. Those are presumably the current values of TYPE_ANALYZE_ITEM and TYPE_ARENA_EXPLAIN, so I'll confirm that against their definitions too. I also considered adding new named constants for the cap and the height. Each is used in exactly one place, though, and the lottery comment already explains the growth. A literal next to that comment is clearer than one more constant. I'll update the comment to say "capped at 75" so it no longer names a form type.

I also need to be careful about what I leave alone. The comparisons `topFormId == 1`, `topFormId == 2`, `submenu.GetId() == 6`, `apdat_.CheckForm(6, ...)` and `formMan_.GetForm(0)` compare form ids or indices, not sub-form types. They must not be swapped for TYPE_ constants, even where the numbers collide. The same goes for `configData_[type_][2]`, which is a column index. The odd indentation of the TYPE_CONSORT_RESULT `else if` is cosmetic, and I'll leave it as it is.

The intent is that no behaviour changes. The sets of types in each condition stay the same, the offsets (10, 5, 25, 20) stay the same, and the clamp ceiling and HEIGHT keep their current values provided the constants match. The only risk is a constant whose value differs from the literal it replaces. That would move some shop or list window, or change the lottery's decay cap.

A test should therefore pin down the numbers. The decay factor should come out as 25, then 40, and should never exceed 75 after many refreshes. For each affected type, Draw's computed x and y should match the offsets expected today. That covers the 10-pixel lift for the pumpkin and custom shops, the 25-pixel shift with the plane sort menu on top, sx of 20 for the airplane lists, and the centring of the save and config dialogs. A simple check that each new type constant equals its old literal would catch a mismatch directly.